In the collision code of Controller2D, both HorizontalCollisions and VerticalCollisions keep the sign of the velocity (+1 or -1) in a variable called rayLen. The same methods also have rayLength, which is the actual distance each ray travels. The two names are nearly identical but mean very different things, so the raycasts and the velocity clamping are easy to misread. The horizontal method even carries a comment warning that rayLen is not a length. The variable should be named for what it holds, with no change in how collisions behave.

In both collision methods, rayLen is set to Mathf.Sign of the velocity component. It picks the starting corner through the `== 1` check: botRight or botLeft when moving horizontally, topLeft or botLeft when moving vertically. It sets the cast direction as Vector2.right or Vector2.up multiplied by it. It also restores the sign when velocity is trimmed to hit.distance minus skinWidth. Next to it, rayLength is Mathf.Abs(velocity) plus skinWidth, and in the vertical method it is shortened to hit.distance on each hit. A reader who sees rayLen beside rayLength will likely take them as two versions of the same quantity. That is the only thing wrong here. The comment about "direction sign, not a length" exists only to make up for the bad name.

I'll rename rayLen to rayDirection in both methods and delete that comment, because the new name says what the comment said. I considered keeping the name and adding the same comment to the vertical method. That would leave the trap in place and depend on readers noticing the comment. I also considered building a Vector2 direction up front. That would break the scalar `== 1` corner test and the multiplication in the velocity clamp, so a plain rename of the float is the smallest clear fix. The other comments, about skin width and how hits shorten later rays, remain accurate and stay.

The variable is local to each method, so nothing outside them changes. There is no behaviour change, and that includes the edge case where velocity is zero: Mathf.Sign returns 1 in that case, and the code still chooses the same corner and direction as before. A test should simply confirm that clamping stays the same, for example that a hit at 0.1 with the box moving right still gives the documented velocity.x of 0.08, and the matching negative value when moving left.